The test helper class Play can report taps, labels, sprites and printed lines, but tests cannot check which ad banners are currently showing or where they sit. A test needs a simple summary of the visible ads and their positions, so that ad behaviour on each screen can be asserted.

Play already wraps engine state in small string or bool queries such as Printed and the point-server lookup. AdManager's singleton holds a views dictionary of AdView entries, each with a shown flag and x and y coordinates, but no helper exposes that to tests. I'll add a static query that walks AdManager.GetInstance().views, keeps only the entries whose shown flag is true, and formats each one as its key followed by x and y, joined with ", ". A single string is easy to compare with Assert.Equal. It also catches extra or missing banners in one check, which is better than a per-key bool query.

If no ad is showing, the result is an empty string, and that case should be pinned down. The order follows the dictionary's enumeration, so a test expecting several ads probably depends on the insertion order. The file probably needs System.Collections.Generic for List and KeyValuePair, so its using directives still need a look.